The ProfileEditor partial files reach the API client through a field called `rnb`. The name says nothing about what the field holds, so anyone reading the taxi booking, cancellation, document and payee code has to go and look it up. Give the field a clear name and use it everywhere so the editor reads plainly. Behaviour must not change.

In this file, the taxi booking save and the cancel flow both call the API through the client field. That covers uploading the confirmation PDF, adding or updating a booking, and cancelling one. The calls go through a captured reference to the editor, `argq` in the save path and `editor` in the cancel path, and then `.rnb`. `rnb` is an unclear name for what is the API client. Renaming it to `_apiClient` matches the underscore convention the class already uses for fields like `_fileOpener`, `_commit` and `_taxiRead`. Because `ProfileEditor` is a sealed partial class split over many files, the field declaration and every use in every partial must change together, or the build breaks. The meeting place, taxi account, payee and document files need the same edit. `argq` is also oddly named, but I'm keeping this change to the field rename.

This is a pure rename, so the call arguments and the retry guard stay exactly as they are. The retry guard is the `??=` on `confirmationFiled`, which reuses a document that was already filed. No new test is needed. The compiler catches any use I miss. Running the existing booking, cancel and document tests should show nothing has shifted.